The interstitial ad wrapper has two problems. Calling Init again leaves the old interstitial alive instead of disposing of it. The failed-load counter is also never cleared after a load succeeds, so earlier failures keep counting against later retries. Re-initialising should release the previous ad, and a successful load should reset the failure tracking.

Right now Init creates a fresh InterstitialAd and subscribes AdOpened, AdClosed and AdFailedToLoad, but it never checks whether an instance already exists. Re-initialising with a new adId therefore orphans the previous ad without calling Destroy on it. There is also a failedLoads field. The failure path probably increments it to drive retry or backoff behaviour, but nothing resets it. After a run of failures and then a success, the count stays inflated and later retries behave as if the earlier errors were recent.

My fix is to destroy any existing _interstitial at the top of Init before constructing the new one. I will also subscribe a new AdLoaded handler that sets failedLoads to zero. A success event is the natural place for the reset. Resetting inside Load would clear the count before we even know whether the load worked. One thing still needs a look: how OnAdFailedToLoad uses failedLoads, so that a zero starting value behaves correctly. Tests should check that a second Init destroys the first ad, and that a successful load after failures brings the counter back to zero.